The crossover target frequency comes out imprecise. The search stops as soon as the rounded phase lands above LowLimit, so the result is only good to about a whole degree and can sit far from the true crossing. The search should keep refining toward the real crossover point.

Right now the bisection loop that sets _freqCrossOverTarget runs while gainInt <= LowLimit and iterator < 20. Each pass halves the interval between 1 kHz and the upper limit, and the last frequency tried becomes the target. The problem is the rounded test in the loop condition. The first time the rounded phase rises above LowLimit, the loop quits, even if that is only the first or second halving. The leftover interval is still wide, so whole-degree precision is the best case, and the frequency error can be much worse.

I could compare the unrounded value in the condition instead. That still isn't a convergence test, though. Bisection moves back and forth across the target, so stopping on the first pass that lands on the high side has the same flaw. I'll drop that test and keep only iterator < 20. The existing break inside the loop still ends the search early when a phase lands exactly on LowLimit. I also need to fix the comments so they describe both exits.

There are a few edge cases. Convert.ToInt16 can still throw if the rounded value falls outside the Int16 range, and that doesn't change. Every call that never lands exactly on LowLimit now pays for all 20 passes. The gainInt computed before the loop probably loses its only use in the loop condition, so I should check whether it is still needed or now triggers a warning.

A test should take an input where an early pass rounds above LowLimit and confirm the target now ends close to the real crossing. It should also confirm that an exact LowLimit hit still returns early.